The typed `Create` factory methods for `ComponentData<T>` (double, float, short, int) each build the object into a local variable and then return that variable on the next line. The temporary adds nothing, and style analyzers flag it as an unnecessary assignment. I'd like these methods to return the constructed object directly so they read cleanly and stop producing warnings. Callers must see no change: the same element widths, the same write delegates and the same optional parameters and defaults. The same cleanup is being made elsewhere in the codebase, so this keeps things consistent.

Each `Create` overload constructs a `ComponentData<T>` with a fixed element width: 8 for double, 4 for float, 2 for short and 4 for int. It also passes a write delegate `(a, b) => a.Write(b)` and forwards the optional arguments (`obdiiPid`, `pidDescription`, `pidFormula`, `unitsSymbol`, `isTimeData`, `startValue`, `difference`). It stores the result in a local named `componentData` and returns it on the next line. That local is never inspected, changed or used for anything else, so it is pure noise and is the pattern analyzers report. I'll fold the construction into the return statement. A similar cleanup is going into an icon helper that returns `new Icon(stream)` directly, so this matches it.

I'm only changing the shape of the statements. Argument order, widths and delegates stay exactly as they are. The comment above the double overload warns that the 8 must equal `sizeof(double)` and that a mismatched width would put wrong offsets in the binary values. Because it matters that much, I'll copy each constructor call verbatim rather than retype it, and I won't adjust any width while I'm here. I also considered making the methods expression-bodied, but that would change more lines and break from the block-bodied style the rest of the class probably uses. A plain `return new ...` is the smallest edit.

There are no edge cases to think about, because behaviour is identical: the same object is built with the same arguments and handed back. No callers need to change, since signatures and defaults are untouched. Existing tests should pass as they are. The useful check is one that already matters: for each overload, the created component reports the expected width (8, 4, 2, 4) and writes values with the matching binary writer overload. That pins down the thing most at risk if a call were mistyped during the edit.